The service locator's flag for asking for a fresh instance has a name that says nothing about what it does, so it is unclear that it decides whether the caller gets its own object or a shared one. Callers in the model code that create a data provider and dispose it right away should state plainly that they want their own instance. This matters because disposing a shared instance would break every other user of it.

In this model class, three relation builders (CreateObservableCompaniesRelation, CreateInspectorsRelation and CreateObservableContactsRelation) each get a provider from ServiceLocator.Current.Get, either ICompanyProvider or IContactProvider. They pass the named argument shouldInject: true and wrap the provider in a using block, so it is disposed once the ObservableCollection is filled from SelectById. The name shouldInject hides the real intent. These callers need a provider that belongs only to them, because the using block disposes it. I am renaming that parameter on the locator to forceNewInstance. Named arguments bind to the parameter name, so all three calls stop compiling until they are updated. Positional callers such as Get<IActionItemAssigneeProvider>(true) in ActionItem, or the test helper's Get<T>(true), keep working without edits.

I could drop the name and pass a bare true, as those other callers do. In code that disposes the result, though, the named form makes it clear that the caller owns the instance, so I keep it named. The fully qualified BraraNor.Services.ServiceLocator in the contacts builder stays as it is. Only the argument name changes there. A test should pin down that a service like ISettingsService comes back as the same object on each call. It should also check that two requests for a provider such as ILabelProvider return different objects, so that disposing one never affects another caller.